When an unlock key in the grid fails the length check, the warning shows the allowed length range. If the input style's minimum length is 0, the message claims a minimum of 0 characters. That contradicts the check and misleads users. The message should show at least 1.

The failing cell is coloured with SSConst.m_ColorErr. MessageCommon.MsgComWarKeyLengthOver is then filled in, with [strReplace1] set from style.MinLength, [strReplace2] from style.MaxLength, and [strReplace3] from LanguageData.DlgGridUnlockKey. When the InputStyleList entry for the key leaves MinLength at 0, which probably means "no explicit minimum", the text tells the user 0 characters is acceptable. The key is probably still rejected when empty, so the message and the behaviour disagree.

The smallest fix is to clamp only the displayed value with Math.Max(1, style.MinLength). The stored style and the check itself stay as they are. Changing MinLength in the style data would touch every place that reads it, so I avoid that. A test should pin that a style with MinLength 0 produces "1" in the message. It should also pin that a style with a real minimum above 1 still shows that number unchanged. I should check whether other grids build the same message from MinLength and need the same clamp.